Across the codebase, calls to Unity's `Instantiate` wrap their result in explicit casts (`(GameObject)`, `as GameObject`, `(Ui_Backpack_Slot)`, and similar). Element reads from typed arrays are cast to the type they already have. These casts are redundant noise and clutter the code. The casts should go so the code reads cleanly. Behaviour must not change.

In the backpack UI, new slots come from `Instantiate(_slotProto, _items) as Ui_Backpack_Slot`, the refresh loop reads `(Ui_Backpack_Slot)_slots[slotIdx]`, and `clearSlots` reads `(Ui_Backpack_Slot)_slots[idx]`. The `as` is redundant because `_slotProto` is a `Ui_Backpack_Slot`, and the generic `Instantiate` overload returns that type already. The array casts are probably no-ops too, since `_slots` appears to be typed as `Ui_Backpack_Slot[]` (it is filled from a `Ui_Backpack_Slot[]` temp). I should confirm the declaration before dropping them. If `_slots` were an `Object[]` or an `ArrayList`, removing the cast would not compile.

The same pattern shows up in many other files: `(GameObject)Instantiate(x.loaded, …)`, `(RectTransform)Instantiate(item, …)`, `Instantiate(...) as GameObject`. Each one is only safe to strip where the argument's static type already matches. For the `.loaded` fields, that means checking they are typed `GameObject` and not `Object`. If one is `Object`, the non-generic overload is chosen and the cast is still needed.

I'm removing the casts rather than switching to explicit `Instantiate<T>` calls, because type inference already picks the generic overload. The `as` removal is worth a look: it used to give null on a type mismatch, and a mismatch now fails at compile time instead.

A good check is that the project builds cleanly. After that, slot creation, naming such as `slot_1_2`, and clearing should behave exactly as before.